Log uploads are unreliable and sometimes never report back. When a log server is set, a zip left over from an earlier attempt is retried on the caller's thread, so it can collide with work already queued on the log thread. An oversized zip is dropped without any result callback. The zip post runs asynchronously, so the next queued task can start before it finishes. Crash dumps in subfolders are missed or flattened when the logs are staged. An audio diagnosis upload that throws never reports failure. File handles can also stay open after errors. Every upload should run in order and always report its result.

Today `updateLogServer` marks the server valid and then, if `STR_LOG_UPLOAD_ZIP_PATH` exists, calls `startZipUploadLogs(mComments)` directly. That runs on whatever thread called it and bypasses `mHandler`, so it can overlap work already queued on LogMgrThread, including the `uploadLastCrashLog()` that follows right after. The zip post itself uses `HttpConnector.postExecute` with `handleLogUploadResult` as the callback. Even tasks that do go through the handler therefore finish before their upload does, and the next queued task can start touching the same staging files.

I want all of this serialized on the log thread. The retry goes into `mHandler.postAction`, and the existence check moves inside the action, so it is evaluated when the task actually runs rather than when it is queued. For the post, I switch to `HttpConnector.sendExecute(httpGet0, 120, null)` and pass its result straight into `handleLogUploadResult`. The worker then blocks for up to the 120 s timeout, and that is the point. A lock around the async path would also serialize things, but the handler already is the serialization mechanism. I still need to check that `sendExecute` returns the type `handleLogUploadResult` accepts, and that it can take a null third argument.

The 300 MiB guard (314572800 bytes) currently deletes `STR_LOG_UPLOAD_FOLDER` and all the unsent dump files, logs a warning, and returns without any callback. A caller waiting on `onLogUploadResult` never hears back. I report `false` with code -1 before returning, the same failure code the audio path uses. Both FileStreams move into `using` blocks, so an exception during read no longer leaks a handle. That leak matters more now that the retry runs on the same thread and may reopen the same zip. One thing stays as it is: if the read throws, `dataBuffer` stays null and the post still goes ahead. I keep the comment that documents this.

The folder copy uses `Directory.GetFiles(source)`, which is top level only, and keeps only the file name. Crash dumps can lie in subfolders, so they are skipped. I switch to `SearchOption.AllDirectories`, build the destination as `target` plus the part of the path after `source`, and create the parent directory before `File.Copy`. This assumes `source` has a trailing separator. Otherwise the substring starts one character early and the path has a doubled separator in it. I should check the callers to confirm this.

In the audio diagnosis upload, an explicit failed response already reports -1 and breaks out. An exception from opening, reading or sending, however, is only logged. I add a report in the catch, guarded by `mAEDataSendLen < mAEDataToSendTotalLen`, so that a throw after every byte has gone out does not turn into a second, contradicting result. `mAEDataSendLen` is probably advanced inside `startSendCommands` or its progress handling. I need to confirm that before relying on the guard.

Tests should pin down several things. A leftover zip handed to `updateLogServer` is uploaded on LogMgrThread and before the crash-log upload, not on the caller's thread. An oversized zip yields exactly one `onLogUploadResult(false, -1)` and clears the staging folder. A second queued task does not start until the first post has returned or timed out. Nested dump files arrive in the staging folder at their relative paths. An audio upload that throws mid-file reports failure exactly once, while one that fails on a bad response still reports only once. The zip file can also be deleted right after an upload, which shows the handles are closed.